When ratifying, if doRatificar throws, the ratify form is left open with Cancelar disabled and can't be closed, because the cleanup and close never run. While the run is in progress, Ratificar also stays clickable, so a second click during the DoEvents pumping can start another run. The login dialog is also never disposed after ShowDialog. Ratify should always restore the form and close it, even on an error. It should not be able to run twice at once.

Right now btnRatificar_Click disables btnCancelar and shows lblOperacion and lblFamilia, then calls doRatificar. Only after that does it hide the labels, re-enable Cancelar, set bSalir and call Close. doRatificar logs an error and rethrows it, and the handler has no catch. So on any failure the cleanup is skipped, and bSalir stays false. OnClosing keeps blocking the close, so the user is stuck with a form they can't cancel. I'll wrap the call in try/finally rather than catching it here. That way the exception still propagates (doRatificar already logs it), and the form always resets and closes, which matches the existing rule that doRatificar's result is ignored. I also need to update the comment at the rethrow site, which currently says the form stays open with Cancelar disabled.

The second problem is re-entrancy. Since the DoEvents pumping can start a second run, I'll disable btnRatificar with Cancelar and re-enable both in the finally block. Since the form closes right away, re-enabling hardly matters, but it keeps the state consistent. Separately, the login form opened with ShowDialog isn't disposed, so I'll dispose it after the call. Usuario, Clave and CancelLogin are read afterwards; they're probably fields on this form, set by frmLogin before it closes, so disposing f shouldn't affect them. That's worth confirming. A test should make doRatificar throw and check that bSalir ends up true, that the form closes, and that Ratificar is disabled while the run is in progress.